The purchases printing screen can only print. Users also need a screen that e-mails the bills, orders and quotes marked for e-mailing, filtered by layout (item, service or both), and marks the sent ones as done. It should reuse the existing print session's behaviour rather than duplicate it.

Today the print context hard-wires `IsEmailContext` to false, and neither it nor `GetPrintPurchasesContainer` can be overridden. That method reads only `printFilter`. It returns the current print purchase type from the cached `Container`, plus the `Orders` list for the filter's type, or an empty list when the filter type is null. An e-mail screen needs the same session plumbing but must report itself as e-mail and build its container from `emailFilter`. So I am making both members virtual and deriving an e-mail context, rather than branching inside the print method on a flag. That keeps the print path as it is and lets the subclass own its own stored layout.

The cached `Container` comes from the private `NewContainer`. After the subclass stores the chosen layout in the session, it has to rebuild that cache, so I am exposing a public `ResetCachedObjects` that reassigns `Container`. The e-mail screen also overrides `SaveContainer` and uses `Purchases`, `GetDocumentAction` and `SetDocumentAction`, so their accessibility, and whether `SaveContainer` is virtual, still need a look.

Tests should pin down several things:
- The print context still reports false and returns the same print container.
- The e-mail context reports true.
- A null e-mail filter type gives an empty list, with the layout defaulting to `Both` when nothing is stored.
- `ResetCachedObjects` replaces the cached container.